In the battle scene tutorial, pressing the tutorial overlay's own power bar does nothing, so a player following the tutorial cannot use the skill the way the real battle's power bar allows. The tutorial's power bar should trigger the battle's skill, just as the battle's own power bar does.

BattleSceneTutorial wires the tutorial overlay to the battle. goPowerBar points at the battle's power bar. goPowerBar2 is a child found under the battle, and tutorial.powerBar is a PowerBar found under it. Nothing gives that tutorial power bar a click handler, so tapping it during the tutorial has no effect. The fix is to hook its game object to battle.ButtonClick_Skill using the existing OnClick helper, the same way other wiring in this setup hands clicks to the battle. The alternative would be a separate tutorial-side skill handler, but the tutorial only stands in for the battle's controls, and routing to the battle's method keeps a single code path. I also extend the summary comment to say the overlay's bar calls the battle's skill.

The command runner now refuses a Type.Method call when every Button calling that handler is hidden. So it matters that a Button on the tutorial bar, shown while its parent is active, calls ButtonClick_Skill. Otherwise a scripted skill call in the tutorial might be rejected. A test should click the tutorial's powerBar during the tutorial and check that the battle's skill fires.